Initialising a new repository or cloning it to another folder fails even though git succeeds. Git writes informational messages such as hints and "Cloning into ..." to standard error, and our process starter treats any standard error output as failure. Both operations should succeed normally.

When no .git folder exists under RepositoryPath, the repository wrapper runs "init" on that path. The clone routine runs "clone" from RepositoryPath into targetDirectory. Both commands go through Execute. Git sends its chatter to standard error: init can print hints, and clone always prints "Cloning into ...". The process starter probably counts any standard error text as an error, so successful commands get reported as failed. The simplest fix is to pass -q to both commands so git stays silent on success. Real errors still go to standard error, so failures are still caught. I am not relaxing the starter's rule about standard error, because other commands probably rely on it.

Other places that call Execute with commands that talk on standard error still need a look, for example the reset that runs inside the clone's wrapper. Tests should cover two cases: initialising a fresh folder succeeds and creates .git, and cloning into a new target succeeds without an error being raised.